Two local variables in the mail backup model have names that say nothing about what they hold. One is the counter in the routine that picks a free "name(n)" file path, and the other is the flag that records whether an inline attachment was attached as a related file. The names should be readable so the code is easier to maintain. Behaviour must not change.

In getNewFileSequence, a counter called uno starts at 1. It is appended in parentheses to the file name without its extension, and the result is rebuilt as path + "\\" + name + extension. The counter goes up for as long as a directory or file already exists at that path. The name uno does not tell a reader that this is the sequence number, so I am renaming it iSequence. That matches the Hungarian-style prefixes already used in the file, such as strNewFilePathName and f_strSrcFilepath. In the inline-attachment code, the result of objEmail.AddRelatedFile2(rePath, cid) goes into fc, and the temp file is deleted only when that call succeeds. I am renaming fc to RelatedFileAdded so the condition reads as what it checks.

This is a pure rename. Both variables are local and used only in the lines I am editing, so nothing else needs to change. The odd empty if-block with an else stays exactly as it is, because restructuring it is outside this task. No new test is needed beyond confirming that the code compiles and that numbering and temp-file cleanup behave the same as before.